In the court logic, several members of other types still go by short names whose meaning is unclear: the per-player linked pairs, the world-tour lookups for a competitor, their bank and zone cell, the replay's snapshot count, the blend window copied between players, the diving flag, and the resync flag and vector read on queued inputs. This makes the injury, replay and input code hard to review or change safely. These references should use descriptive names that say what each member is, kept in step with the types that declare them, with no change in behaviour.

Today this part of CCourt does several unrelated things through opaque names. It clears each active player's linked pairs for the current call kind through player.zm. When a player retires with a tour number, it looks up the competitor with WorldTour.bai, and only inside the branch below does it look up the bank with WorldTour.bah. If the competitor is human and TrainWhenInjured is on, it raises Skill[26] by 5 capped at 100, sets eaa from bam(competitor).cey(), and sets FaultCount to -1. At match end it writes Replay as 1.0 or 0.0 depending on whether ReplaySystem.bve is non-zero. In the zone handoff it copies ede and edf from source to target and checks eee. When it consumes inputs it tests .h to zero the player's action and vector, and otherwise calls .uy to fill CarryPower and Cooldown.

None of these names tells me what the value is, so every reading means jumping to the declaring type. That is the real cost: the injury-training branch and the resync branch are exactly the places where a wrong assumption about a flag would change match results. From how they are used I can name them: zm indexes pairs per frame mask, so LinkedPairs; bai and bah return a Competitor and a CPlayerBnk, so GetPlayer and GetPlayerBank; bam(...).cey() feeds an efficiency into eaa, so GetZoneCell and GetEfficiency; bve is counted against zero for the replay flag, so SnapshotCount; ede/edf travel as a pair on the handoff, so BlendStart and BlendEnd; eee gates the dive case, so IsDiving; on inputs, h is the resync marker and uy yields the two-part vector, so HasResync and GetVector.

I want to rename the declarations themselves rather than add descriptive wrappers or properties that forward to the old members. Wrappers would leave two names for every concept and the old short names would keep being used. Since the PlayerController side is already getting the same treatment, with members like StartAnim, GetFrontPose and ModelSection, a straight rename keeps the whole codebase on one vocabulary.

The edge cases are about completeness, not logic. CCourt and PlayerController are both partial classes, so other parts of them probably still use zm, ede, edf, eee and the input members, and each of those needs a look. The input type's h and uy are used in both the output loop and the input loop here, and probably in the replay or network code too. The WorldTour and ReplaySystem accessors likely have callers outside the court. Anything reflected or serialized by member name would also need checking, though I expect these to be plain fields and methods.

Nothing else about the expressions changes. The Mathf.Min cap, the FaultCount assignments, the Fixed.dda(0) zeroing on resync and the ternary for the Replay setting all stay as they are. I am deliberately leaving other odd names here, such as eaa, Fixed.dcu, ena and eni, for a separate pass so that this one stays limited and easy to review.

A test should pin down that behaviour is identical. An injured human tour player with training on should gain 5 skill but never go above 100, for example 97 to 100, and leave FaultCount at -1. A resync input should zero ActionCost, CarryPower and Cooldown, while a normal input should set them from the stored vector and button. The Replay setting should be 1.0 exactly when snapshots exist. Beyond that, a clean build across all partial files is the main check that no caller was missed.